The codebase uses a copy of MathNet.Spatial types kept under the SpatialUtils.MathNet.Spatial namespaces, and the real MathNet.Spatial library is referenced alongside it. Geometry code therefore mixes two parallel type families. We want everything on the standard MathNet.Spatial Euclidean and Units types, so there is a single set of vectors, coordinate systems and angles, and the in-house copy no longer has to be maintained.

In this Revit export file, the usings pull in both MathNet.Spatial.Euclidean and the SpatialUtils.MathNet.Spatial.Euclidean and SpatialUtils.MathNet.Spatial.Units namespaces. The face orientation is built as a fully qualified SpatialUtils.MathNet.Spatial.Euclidean.Vector3D, then passed to cs.Transform and normalised. Once the duplicate namespaces go away, the usings and that qualified name have to point at MathNet.Spatial instead. The coordinate system `cs` probably comes from GetCoordinateSystem, which in turn has to return the library's CoordinateSystem, so Transform on a library Vector3D should still resolve. The result still exposes X, Y and Z, which is all the rounding into Position needs.

I'm not adding alias usings here; a straight swap of the namespace is enough. The MathNet.Spatial.Euclidean using then appears twice in the file, and I should check whether the compiler treats that as a warning or an error. Other files need API adjustments: AngleOnPlaneTo becomes SignedAngleTo, IsPointInPolygon becomes EnclosesPoint, and UnitVector3D.Create replaces the constructor. A test should pin down that faceOrientation keeps the same rounded X, Y and Z for a known rotated coordinate system.